In WorldStop, the value read from a row's updated_ms is held in a local called now2. The name reads like a second "now" timestamp, which it is not. I want it named for what it holds, so the claim comparison and the reported updated_ms are clear to readers, with behaviour unchanged.

In WorldStop the method already takes a parameter called now. Inside the loop, a local long now2 takes the row's updated_ms when that token is an integer JValue, and 0 otherwise. It is then compared against (long)claimValue to skip matching rows, and written into the reported entry's "updated_ms". The name suggests a second clock reading, so a reader could mistake it for the current time. That misreading would obscure the comment about a missing updated_ms matching a claim of 0. Renaming the local to updatedMs, matching the field it mirrors, fixes this. I'm not adding a comment or a helper, because the name alone is enough.

The rename touches three uses: the declaration, the equality check and the object initializer. The type, the fallback to 0 and the comparison stay exactly as they are. Several other files get the same kind of rename of "2"-suffixed locals. Existing tests should pass untouched. A row lacking updated_ms still compares as 0.